Saving an XLIFF file with the serializers misbehaves in two ways. If the path is a bare file name with no directory, the save crashes instead of writing to the current folder. If overwrite is false and the file already exists, the save appends to it or truncates it, which corrupts the file. An existing file should stay untouched and the save should fail with an IOException. Loading should also work on files opened only for reading.

In this generic serializer, SaveToFile passes Path.GetDirectoryName(filePath) straight to Directory.Exists and Directory.CreateDirectory. For a bare name like "job.xlf" that value is empty, and CreateDirectory throws on it. I'll skip creating the directory when the value is null or empty. The writer is a StreamWriter whose append flag is set to !overwrite. So overwrite=false glues a second XML document onto the end of the existing one, and the file becomes invalid. I don't want to fix this with an Exists check and an early return, because that silently ignores the save. Opening a FileStream with FileMode.CreateNew when overwrite is false and FileMode.Create when it is true gives atomic "fail if present" behaviour, and the IOException reaches the caller. LoadFromFile also opens with FileMode.Open and the default access, which asks for write access. Passing FileAccess.Read lets read-only files load.

The other loader has the same problems: an unconditional CreateDirectory, and File.CreateText, which truncates even when overwrite is false. It gets the same treatment so both behave alike. A test should save through each loader using a bare file name after changing the current directory, and restore that directory afterwards. It should then check that a save with overwrite false throws IOException, and that reloading returns the original content unchanged.